The organize-nesting commands in RhinoNest refer to the licence object by a bare name that does not reliably reach the plugin's shared licence instance. Both commands should use that same shared instance, as the licence info control already does, so they build and behave consistently.

Both `RunCommand` overrides in this file start with a bare `license.IsValid()` check. If it fails, they call `license.ShowActivationDialog()` and return `IRhinoCommand.result.failure`. VB names are case-insensitive, and the project probably has a `License` type with shared members; `LicenseInfoControl` is being changed to call `License.GetCountryName`. So the bare `license` can bind to that type instead of the shared instance, or be ambiguous. That would either stop the build or consult the wrong object.

I could add an import or a local alias, but either would keep the name ambiguity. I will qualify every use as `GlobalFunction.license`, the form `LicenseInfoControl` already uses, so the name is unambiguous. Both commands here need it. Other command files probably have the same bare reference and still need a look. A test should confirm the project compiles, and that each command with an invalid licence shows the dialog and returns failure, while a valid one carries on to its option prompt or work.